The view and stored-procedure definitions in the data-access layer wrap many numeric arguments in explicit (short) casts. These are the id and build numbers on the OpusDB attributes and in the View constructors. The casts are applied unevenly. One definition casts the id but not the build, and another casts the builds but not the id. This makes the definitions noisy and makes a reader wonder whether the cast matters. Strip these casts so every definition reads the same way. The registered numbers, versions and build targets must stay exactly as they are.

Today each view method in this class carries an OpusDB attribute with a name, a short id, an application version, a build number and a build target. Some also carry a second version and build pair. The matching View constructor call repeats the version and build. Almost every number is written with a (short) cast, for example (short)42 and (short)2084 on ViewBusinessDk. Some places already go without it. The View constructor in ViewBusinessIs takes 2389 and 1886 bare in ViewContact's trailing pair. The SP constructors in the patient procedures take 3082 and 2240 bare. The ExternalMessageRecipientView attribute takes 340 bare. So the code already compiles both ways, and the casts are just style drift.

The casts are redundant because C# converts an int constant to short implicitly when the value fits in the short range. Every literal here is a small positive constant, well inside that range: 0, 42, 45, 50, 90, 105, 106, 110, 111, and builds in the low thousands such as 3096. Attribute arguments have to be constant expressions anyway, so the conversion always applies there. The View and SP constructor calls pass literals too, so the same rule covers them.

The one thing I have to rule out before dropping a cast is overload resolution. Suppose the View constructor or the OpusDB attribute had an overload taking int where the current one takes short. Then a bare literal would bind to the int overload and quietly pick a different constructor. The existing uncast calls, like ViewContact's trailing 1886, suggest the short parameters accept bare literals without ambiguity. Still, I need to check the View, SP and OpusDB constructor overloads in the project before I trust that. I also want the optional trailing version and build pair to resolve the same way whether it is present or absent.

The approach is purely mechanical. I remove the (short) prefix and leave every value in place. That covers this file, the patient stored-procedure file, the Norwegian and Swedish Business range definitions, and the ExternalMessageRecipientView definitions, plus any other definition files that use the same pattern. I won't change any numbers. That includes the attribute and constructor pairs the comments say must stay equal, and the contiguous Norwegian ranges 2747 to 2984 and 2984 to 2998. I also leave the doc comments alone, even where the RegionalSE and RegionalFI wording doesn't match the OpusBuild values used. I don't want a cosmetic cleanup to carry behaviour or documentation changes that reviewers might miss.

I could instead change the attribute and constructor parameters to int, which would make the casts meaningless in a different way. I'm not doing that. It would change public signatures and maybe how the values are stored or compared elsewhere, and it would need its own review. Keeping the parameter types and relying on constant conversion makes this a no-op at runtime.

For verification, the project must build cleanly after the casts are gone. A test should read the OpusDB attributes by reflection on these methods and confirm that each name, id, version, build and target is unchanged. One example is Business with id 42, Opus71, build 2084 for Denmark. The test should also call a few methods such as ViewContact, PriceListWithPriceView and ViewBusinessNo2984. It should assert that the resulting View objects report the same versions and builds as before, including the second pair where one is given.